Tidy up some small readability noise in the Revit add-in and its application proxy. Remove redundant casts and throwaway local variables that only hold a value before it is returned. Behaviour must not change; the goal is code that is quicker to read and review.

In the add-in, `CadObjProxy` is built with `rexDoc as object` and `owner as object`. The `as object` casts add nothing. Converting a reference to object never fails, and the argument conversion happens anyway when the target parameter takes object. I still need to check the actual constructor signature. If there is an overload that takes the interface type, dropping the cast could bind to a different constructor, and that would change behaviour. `Create()` stores `base.Create()` in `res` only to return it, so returning the call directly is equivalent.

The proxy project has the same noise. `GetDocumentsPaths` builds a list in a local and returns it, so I return `new List<string>()` directly. The comment's promise still holds: every call yields a new, modifiable list. In `RevitAppProxy` I rename the constructor parameter from `obj` to `application`. It now shares the field's name, so the assignment has to keep `this.application` or it becomes a self-assignment. The XML param doc needs the new name too. A test only needs to confirm that the add-in still creates and registers the proxy, and that two calls to `GetDocumentsPaths` return distinct empty lists.